When I create a .torrent and choose to seed it, the create-torrent dialog hands the new torrent to the engine, but whoever opened the dialog has no way to learn which torrent was added. The window that opened it therefore cannot list or select the new torrent. The dialog should report the torrent it added for seeding, or report that none was added.

In CreateTorrentViewModel, the seeding branch works out saveRoot from the source path's parent directory and falls back to the engine's DefaultSaveDirectory. It infers a category and then awaits _engine.AddTorrentAsync with startImmediately true. The result of that call is thrown away. The torrent does get registered with the engine, but none of the view model's properties, such as its status text and error message, identify it, so the opener cannot show or select what was just created.

The simplest fix is to keep the record AddTorrentAsync already returns. I'll expose it as a nullable TorrentRecord property, AddedTorrent, with a private setter. I'm not adding an event, because the dialog is presumably modal and the caller can read the property after it closes. AddedTorrent stays null when seeding isn't chosen, and it should also stay null if creation fails before the add. The caller still needs to read the property and update its list; I need to check whether the engine already raises its own notification, so the torrent doesn't show up twice. A test should check both cases: AddedTorrent is set after a create with seeding, and it is null after a create without seeding.